When entries are generated, the validation step for each new entry does not run under the caller's remote handle and model context. It should run under the same handle and context as the procedure that calls it. That way validation behaves the same when entry generation runs from the screen or from tests.

Right now the entry loop builds plflanvalida with only the GxContext. It then calls execute with the document keys, the accounting value and the accessory value, and the error comes back in AV121Erro01. The other procedures here are built with context, remoteHandle and jContext, and the tests build plfgeraregsai the same way with (context, -1, ModelContext). This one call drops the last two, so the validator probably falls back to its own defaults instead of what the caller was given. I'll pass remoteHandle and jContext through rather than change plflanvalida's one-argument constructor. That constructor may have other callers, and the three-argument form is the pattern this code already follows.

I still need to confirm that plflanvalida has that three-argument constructor. I should also look in the same file for any other one-argument construction of a procedure. A test should run entry generation over a posted purchase note, which reaches the validation call. It should then check that the entry rows and the batch are written and that no validation error blocks them.